Several core types in namespace 꽀 have names that are single unreadable glyph clusters. These include the action processor base class, the per-action data type, the database-interaction helper, the per-table data type and the group-status type. Code that inherits from them or casts to them, such as the 꽷꾄 service class, gives no hint of what is being handled. Maintainers have to trace each type to learn its role. These types should carry descriptive names that say what each one represents. Behaviour must stay exactly as it is.

Today 꽷꾄 derives from 꽀.꽔, and the surrounding code shows this is the action processor. It repeatedly casts the result of 꽷() to 꽀.꽉 to reach the action's table data through 꾅(), its identifiers through 꼻() and 꽋(), and its message setter through 꽫(). CarrousselExists builds a 꽀.꽶 over the connection to ask whether the carousel exists. Other classes follow the same pattern. One builds 꽀.꽉 and 꽀.꼸 instances per queue row, another takes a 꽀.꼡 in a constructor, and another news up a 꽀.꽶 to check for the alternative mode. None of these names tells a reader whether they are looking at data, a processor or a database helper.

The problem is naming and nothing else. Every type already has a clear role that shows from how it is used, so I am giving each a Portuguese name that matches the naming already used in the project, such as RespostaRestServico, LogGrupo and ControleDestino. 꽔 becomes ProcessarAcaoServico. 꽉 becomes DadosAcaoServico, since it carries the action's data. 꽶 becomes InteracaoBancoServico, since it is built around a connection and answers database questions. 꼸 becomes DadosTabelaServico, the per-table settings. 꼡 becomes StatusGruposServico.

One alternative is to add using aliases in each consuming file and leave the declarations alone. That would make every file pick its own alias, and the declarations would stay opaque. I prefer a real rename at the declaration so that every reference agrees. I am deliberately leaving the member names alone (꾅, 꽫, 꼻, 꽷 and the rest) and the string accessors on a.gv. Renaming those as well would widen the change far beyond the type level and make it harder to review. That can come as a later step.

Every reference must be updated. This covers the base-class clause of 꽷꾄, all the casts in its send, remove and error paths, and the InteracaoBancoServico construction in CarrousselExists. It also covers the sibling service that builds actions from rows, the event-processing class that declares, gets and sets its ProcessarAcaoServico field, its loops over DadosTabelaServico, and the virtual overloads that take DadosAcaoServico and DadosTabelaServico parameters. The constructor of 꽇꼯 needs its parameter type changed, and so do its casts in the rate-limit and logging paths. Any further files that reference these types need the same treatment, and the compiler will point out every one I miss. Because the virtual signatures change only by type name, overrides in derived classes must be renamed in step or they will stop compiling.

The cast expressions themselves stay. The code still casts the 꽷꽁 returned by 꽷() to DadosAcaoServico, because the data members are reached through that type. The null-conditional chain in 꽇꼯 that reads the rate-control flag keeps its shape, so a missing table still yields a null flag and GetValueOrDefault still treats it as false. Nothing in the control flow moves. The condition in 꽷꾄 that mixes || and && keeps its exact grouping, so the block still runs when the first identifier is empty or when the group is DadosAdicionaisEmpresa and the second identifier is empty.

Anything that depends on the runtime type name still needs a look, for example reflection, serialized type names or log text built from GetType. A rename would change what those produce. For testing, the main guarantee is a clean build of the whole solution. Beyond that, existing behaviour tests should pass unchanged: queue rows still become actions with the attempt count raised by one, the Conta Azul specific branches are still chosen by the same comparison, and error messages are still logged and stored on the action.